The demo test breaks whenever the demo's last line (the driver's speed and steer readings) changes, even when the bezier, mesh, planet, tile, sizer order and cluster output is still correct. The test should check only that stable part of the demo's text.

Today the test passes the full expected string to Assert.Contains together with UIHost.Texts(). That string ends in "line 5 driver speed 0.06 steer 0.2". If Texts() yields separate strings, this probably asks for one text to match the whole thing exactly, driver line included. So any change to how the driver's numbers or that final line come out fails a test whose real purpose is curves, meshes, tiles, order and clusters. The driver figures depend on how the simulation runs and are not what this test is about, so they should not be pinned here.

I will switch to the predicate form of Assert.Contains over UIHost.Texts(). It looks for a text that starts with the known prefix, up to and including the newline after "clusters 2,2,1". Keeping that newline makes sure the cluster list is complete and not merely the start of a longer number. Whatever the demo prints after it is then free to change.